In the simulated move components, a stop or new move that arrives after StartMove but before the move thread wakes can overwrite the pending move's completion or miss it entirely. A stop should always wait for the current move's completion, so that each request answers its own caller.

Right now StartMove calls StopMove, stores the new completion and signals m_MoveStart. MoveThreadIsActive and MoveThreadIsMoving only become true once the worker wakes from m_MoveStart.WaitOne. There is a gap between StartMove returning and the thread waking. A second StopMove or StartMove in that gap sees both flags false, so it neither aborts nor waits. It then replaces m_MoveThreadCompletion, and the first move's answer goes to the wrong caller or is lost. Also, MoveThreadIsMoving is set before the try, so an Abort could land outside the try and skip the finally.

I set MoveThreadIsActive in StartMove right after the StopMove call, and I move the MoveThreadIsMoving assignment into the try. In this file the StopMove wait appears to loop already. In the other files I need to make the wait a while loop and reset m_MoveStopped beforehand. A test should issue StartMove followed at once by StopMove or a second StartMove, then check that each completion is sent once and goes to its own requester.